The wet earth pressure e1 comes out too high for every ground water position. The water-pressure part seems to use the full depth h1 every time, not the actual head of water. When the ground water table sits on the structure there should be no water head at all, yet e1 still picks up the full h1. Designs built on e1 are therefore over-loaded. e1 should include only the real water head for each ground water table position.

The existing expectations expose the fault. In all three ground water cases, e1 is the earth terms plus 1.625, which is h1 = 1.4 + 0.45/2. Take the default case, where locationOfGwt is On and h_ is 0. Here h = 7 − 5.5 = 1.5 and Ka = 0.406, so 0.406×1.8×1.5 is about 1.096. The expected 2.721 is exactly that plus 1.625. The Above and Below cases show the same pattern. Their earth terms (0.406×1.8×h plus 0.406×0.8×h') get h1 added where the water term should go. So the water contribution probably ignores the computed head and reuses h1 directly.

The fix is to build the water term from the same head that drives the submerged earth term, and to drop it in the On case. The unit weight of water is taken as 1, so the term is just the head. The submerged soil term already uses h', so reusing h' keeps the two terms consistent. I will not add a separate head calculation. After the fix, the On case gives 1.096, the Above case gives 0.7308 + 0.203 + 0.625 ≈ 1.559, and the Below case gives 1.4616 + 0.1218 + 0.375 ≈ 1.958. I also update the test comments so each expected number can be derived by hand. Any report text or later results that use e1 will shift too and probably need checking. The test should pin e1 for all three ground water table positions.